Two fields in the detail-collecting view models, `buqbKIP0nl` and `JL4bmTTe8b`, have meaningless names. One is the map of records the user has ticked. The other is the list of SQL statements built for reordering serial numbers. Their call sites are hard to read, and it is easy to mix the two up when changing selection or serial-number logic.

I want both fields to have descriptive names everywhere they are used, including the sibling view-model files that share them. Runtime behaviour must stay exactly the same: selection, paging, reordering and deletion all work as they do now.

In this file `buqbKIP0nl` is a dictionary of ticked records. When a record is refreshed and `SelectedDC` has entries, the first value in the dictionary is compared with `SelectItem` to decide whether the current item must be reselected. If the dictionary already holds `keyValue`, that entry is replaced with the fresh `dataEntity` and `IsSelected` is set. The other field, `JL4bmTTe8b`, is a list of statement strings. Both reorder methods clear it first. They then fill it either from `Order_sbno_ldlpno` or with one `Sql_Update_Record` per row (two per row for the log tables), and pass it to `ExcuteSql` only when `Count > 0`. The names say none of this, so every reader has to rediscover it.

The problem is readability, not behaviour. Sibling files use the same fields: one clears and fills the ticked map from `PkColumns[0]`, another re-ticks records after paging and turns each ticked record of a listed type into a delete statement. A reader moving between these files has nothing in the names to connect them. I'll call the map `checkedRows`. A related view model has a similar ticked-record map `R8coxsE9LB`, and it gets the same name so the two read alike. I'll call the list `noSortStatements`, after its main job here: holding the statements that apply the new ordering. It is not a perfect fit, because one sibling method also fills it with entity names for `DeleteDataListEntityName`. Still, it is far clearer than the current name.

The code invites a bigger cleanup. Every method that uses the list except `SaveCheckedData` clears it before use, so it could become a local variable in each of those methods, and the map could be wrapped in a small selection type. I'm not doing either now. Several partial files share both fields, and turning the list into locals would change how each of those methods is built. The goal is readable names with zero behavioural risk, so this stays a rename. The helper object `VgabotJ25E` also has an opaque name, but I'm leaving it for a separate pass to keep this change focused.

Nothing here should change at runtime, and that includes the edge cases. The `WMXX_Tb_WmjySjsbd` branch still returns true whether or not any statements were produced. The `Count > 0` guards still skip `ExcuteSql` on empty input. The reselect logic still reads `Values.First()` under the same `SelectedDC.Any()` check. The map is still updated only when it already contains the key, so a refresh never ticks a record that was not ticked before.

For the rename to compile, the field declarations have to change wherever they live, probably in another part of the partial class. Every use in the sibling files has to change with them: the clearing and filling on selection, the re-ticking after a page change, `SaveCheckedData`, the entity-name deletion, and `GetSelectedDCCollection` with its count message. Comments that mention the old names should be updated too, so they don't point at identifiers that no longer exist. I'll search the whole project for both old names, and for `R8coxsE9LB`, to confirm that no reference remains, including any in XAML or reflection strings. Those probably don't exist, but I'll check.

Testing mostly means confirming the build plus a few behaviour checks:
- Ticking records on one page, changing page and coming back should leave the same rows ticked.
- Refreshing a ticked, selected record should keep it current and ticked.
- The reorder methods should produce the same statements, in the same order and number, for a given dataset.
- `ExcuteSql` should not be called when the dataset is empty (outside the `WMXX_Tb_WmjySjsbd` branch, which returns early).